The complex BLAS routines report invalid arguments through helpers with different names from file to file. ZGEMM, ZGEMV, ZGERC and ZGERU use ReportInvalidArgument, while ZTPSV and ZTRMM use ReportArgumentError. All of them should report through the one common XERBLA-style error path, so that argument errors are handled the same way everywhere.

Right now ZGEMM, ZGEMV, ZGERC and ZGERU each check their arguments and build an info code. When info is nonzero they call ReportInvalidArgument with the routine name padded to six characters, then return. C, y or A is left untouched, as the comments say. The triangular routines do the same job through ReportArgumentError. The routine name and the info position are the same kind of data in both cases, so I want one entry point named XERBLA, which matches the reference convention the position numbering already follows. I'll switch these four call sites to it, and make the same switch in the ZTPSV/ZTRMM file.

Before I remove the old helpers, I need to confirm that XERBLA exists with a matching (string, int) signature, and that nothing else still calls ReportInvalidArgument. A test should pass a bad argument to each of these routines and check three things: the reported name, for example "ZGEMM ", the info number, and that the output operand is unchanged.